In the backend Logger class, the private StreamWriter field has a terse abbreviated name, `_wr`. It does not say what the field holds, and the same cryptic-abbreviation problem runs through neighbouring backend and transport code. I want the field to have a descriptive name so the logger reads clearly next to the other classes that are getting the same cleanup. Logging behaviour must not change: same file, same line format, same flushing, same level checks, and the disabled path must still never touch the writer.

The Logger constructor reads `loggerEnabled` from settings. If logging is disabled it returns early, so the writer field stays null and every level flag stays false. Otherwise it opens `log.txt` in the resolved folder, overwriting any existing file. The three level methods, Debug, Info and Error, each check their flag, then lock on `LogLock`, write a line built by `MakeLine` and flush. The finalizer clears `_debugEnabled` and closes the writer inside a try/catch that swallows everything. The field name `_wr` is the only problem, and this is purely a readability change.

I'm renaming the field to `_writer` rather than something like `_logWriter` or `_stream`. It is the class's only writer, and the plain name matches how the other files are being expanded, such as `_transporter` and `_boardSettings`. The field is private and readonly, so the rename cannot reach outside the class. I have to update every use: the constructor assignment, the `Close` in the finalizer, the `WriteLine` and `Flush` pairs in all three level methods, and the constructor comment that mentions the field by name. Leaving the old name in that comment would make it misleading.

No new behaviour needs a test. What matters is that the build succeeds and logging still works when enabled: each level writes one line and flushes. When disabled, calls must return without a null dereference. A smoke test of both the enabled and disabled paths should be enough to confirm nothing shifted.